The 3D in-run statistics display is broken for its digits. Drawing a meter or gold count can fail because the number bookkeeping isn't ready. The digits come out without a proper transparent shader. The gold count's digits end up under the distance counter's parent instead of the gold counter's. The gold background is sized from position and scale values that are not taken from the gold pieces' current transforms. Both counters should show their own digits, in their own place, rendered cleanly, with a gold background that fits the count.

Statistics3d keeps two lists, CurrentNumbers and CachedNumbers, for the digit objects it creates and reuses. Both are declared with no initializer, so the first time the number pool or the reset logic touches them, it meets a null list. NumberShader is also declared but never assigned. DrawNumbers sets each digit's renderer shader to it, so the digit material gets a null shader instead of something that shows the transparent digit textures. The fix for both is to start with empty lists at declaration and to look up "Unlit/Transparent" in Start, next to the Instance assignment. I'm doing the lookup once there, not on every draw, because DrawNumbers runs often and the shader never changes.

DrawNumbers parents every digit to Go_ScoreNumberParent, yet the gold path calls it as well. Gold digits therefore sit in the score's local space, and any reset that works on the gold parent won't see them. I'm not adding a second gold-only copy of the method. Instead I'll pass the parent in as a parameter: the distance path passes Go_ScoreNumberParent and the gold path passes Go_GoldNumberParent. Both callers share the same loop, which keeps the two counters consistent.

SetGoldBackground computes the stretched middle and the shifted left piece from scaleRight_Gold, posRight_Gold, scaleMiddle_Gold, posmiddle_Gold, scaleLeft_Gold and posLeft_Gold. The draw path also reads posRight_Gold for the digit height. Those values are not filled from GO_GoldRight, GO_GoldMiddle and GO_GoldLeft at this point, so the layout math may start from zero or stale vectors. I'll read them from the three pieces' local transforms at the top of SetGoldBackground, before the length check. I still need to confirm that the distance background captures its own values the same way, and that re-reading after a previous stretch doesn't compound the scale. If the middle's current scale is read back after being widened, the baseline drifts, so the reset path has to restore the original scale first.

A test should run a short game with enough coins to pass three digits. It should then check that the gold digits are children of the gold number parent, that their material shader is not null, and that drawing a fresh count after a new game raises no null reference. It should also check that the gold middle piece widens once per extra digit and no more.